Forcing a background change while a fade is already running does not cancel that fade. The old fade finishes anyway and sets its own background, so the scene can briefly show the wrong one. A forced change should stop the running fade and win.

In TomatoCtrl.ChangeBG the forced path calls StopCoroutine(ChangeBgIE(0, 0)). That builds a fresh enumerator, which was never started, so the running fade is untouched. Only m_bg_change_fg gets cleared. Both fades then run, and the first one writes m_BgCurrent when it ends. PlayParticle has a related fault: StopCoroutine("PlayParticleIE") by name does not match a coroutine started from an enumerator.

The fix is to keep the enumerator passed to StartCoroutine in a field and stop that exact instance. I'll do this for the background fade and the particle swap. Stopping by name would also require starting by name, and that loses the typed arguments.

The test should start a fade to 0 and force a change to 2 halfway through. It should then check that m_BgCurrent stays 1 past the point where the old fade would have ended, and becomes 2 once the new fade completes.